The map control with address search misbehaves in two ways. Each marker operation (adding one marker, adding several, updating a marker's position) hands JavaScript a new .NET object reference for the component, so references pile up and are never reused or released. The address search also changes component state from background callbacks: the timer-driven autocomplete and the place-detail lookup after a prediction is clicked. This can cause threading errors and unreliable re-rendering. Marker calls should share one stable reference, and all prediction updates should happen on the component's render context.

Right now AddMarker, AddMarkers and UpdateMarkerPosition each call DotNetObjectReference.Create(this) inline. Every call gives the JS side a new wrapper around the same component. None of them is stored, so nothing can dispose them, and they build up over the component's life. I'll keep one reference in a private field, _markerReference, and create it lazily with ??= the first time any of the three methods runs. Lazy creation is better than creating it in a lifecycle method: no reference exists until markers are actually used, and the three methods stay independent of call order. Disposing the field when the component goes away still needs checking. I'm not touching disposal here, but whether the component implements IDisposable deserves a look.

The second problem is threading. The search handler runs from a System.Timers.Timer, so it fires on a thread-pool thread. It calls ClearPredictions directly, and the autocomplete continuation assigns Predictions off the dispatcher and only marshals StateHasChanged. The detail callback in ClickOnLocation also calls ClearPredictions from a continuation. I'll route ClearPredictions through InvokeAsync in both places. For autocomplete, I'll move the Predictions assignment inside the same InvokeAsync lambda as StateHasChanged. Then the field write and the render happen together on the renderer's sync context, and a render can't see a half-updated list. These InvokeAsync calls aren't awaited because the surrounding callbacks are synchronous. That matches the existing fire-and-forget style.

The rest of ClickOnLocation after ClearPredictions still runs in the callback. I'm only moving the clearing, so anything else there that touches state probably needs its own check. For tests, a bUnit-style test should confirm that repeated AddMarker/AddMarkers/UpdateMarkerPosition calls pass the same reference instance to JS interop. A second test should confirm that triggering the search with empty keywords clears predictions without a dispatcher exception.